Synchronization between ship and office stops short of moving any data. The synchronizer records export entries, writes the acknowledgement log and checks incoming update numbers for gaps. It cannot yet write the actual update file for the pending entries, and it cannot load the update files that arrive. As a result, changes made on one side never reach the other. I want the next numbered, compressed update produced from the pending entries and placed in the export folder. Incoming updates should be applied in order, with no gaps and no duplicates. Acknowledgement logs should mark our sent entries as synchronized.

The synchronizer already has the surrounding pieces. ExportLoggersCollection holds the pending entries, and ImportFiles, ImportLogs and ImportLoggersCollection hold what arrived and what goes back. GenerateExportLog writes the return log, and funCheckNoGap and funCheckFileLoaded guard the import order. What is missing is the data file itself, in both directions. Without it nothing crosses between ship and office, so I am adding an "Export and import files" region with one public routine to build an update and one to load updates.

Each export entry only names a table and an item. The row data has to come from the matching _clsEx class. One option is a Select Case per table with hand-written field lists on both the writing and reading side. That would need to be maintained forever and would drift out of step. Instead I resolve the class by TableName within the synchronizer's own namespace and pick a constructor by its parameter names. The first parameter must be ExportLoggerItemStamp. Whether the constructor takes ItemStamp must match whether I have a table item stamp. Arguments named with "Vessels" get the vessels connection string, and the rest get the vessel one. The carried fields are the readable and writable, non-indexed properties of primitive, String or Date type. I leave out the export stamp and connection strings. The writing and reading sides share one property list, so they stay symmetric.

The file must look like what funCheckNoGap and GenerateExportLog expect. The name is the vessel prefix, "-", the 5-digit next update number, then ".vu" from a ship or ".ou" from the office, with "z" added after compression. The body is BinaryWriter strings: a date and the prefix as header, then table and operation markers, the logger fields, and the row fields. Each group is tagged with Chr(135) and Chr(134) pairs and closed by three and four Chr(135). Dates are written round-trip and everything else in invariant culture, so ship and office locale differences cannot corrupt values. I read acknowledgement logs through the same reader. That assumes GenerateExportLog uses this record layout with the logger ItemStamp under the Chr(134)Chr(134) tag, and I still need to confirm that there.

For edge cases, the export routine returns 0 when nothing is pending. It returns -1 for an unknown DBSystem or on any failure, and on a failure it closes the zip compressor. Entries get their file name only after the copy succeeds. On import, a gap aborts with -1, a 0 from funCheckNoGap skips the file, and already loaded files are skipped. If a table has no matching class, the entry is stored but marked "Err" with SyncError "-5" instead of throwing. Operations N, E, D and U map to UpdateNew, UpdateEdit, UpdateDelete and UpdateUnDelete. After each file, VesselStatus is refreshed and its last loaded number and date are saved.

Some things need checking elsewhere. Files must load in name order, so I need to confirm ImportFiles is a sorted collection. The update number is read at Substring(7, 5), which assumes a fixed prefix length, and I should check that against VesselPrefix. The _clsEx classes must accept the file name in their Update methods. Callers of the sync cycle also have to invoke both routines.

Tests should cover a round trip through both routines: a row written on one side and loaded on the other should have identical property values, including dates and decimal-separated numbers under a non-English culture. They should also check the file name and number, the 0 return for an empty collection, refusal on a gap, skipping of a loaded file, the "-5" marking for an unknown table, and log entries being set to "Y".